The clipboard MIF container does not build, because both of its constructors use a container mode member, `ContainerMode.AddInMode`, that the shared mode enum does not define. The other MIF containers are being brought in line with that enum too. The wanted outcome is that clipboard containers compile again and still carry the add-in flag whenever `addInMode` is true.

Both constructors of `ClipboardMIFContainer` build their mode by combining flags. The one that takes an XmlDocument combines Clipboard and Export, and the one that takes a FrameMaker document id combines NoIOMode and Export. Each then ORs in `ContainerMode.AddInMode` when `addInMode` is true. The enum defines the add-in flag as `AddIn` (0x10), so `AddInMode` does not resolve. It now also defines `NoIOMode` as 0x40, which lets the id-based constructor's existing reference compile. The fix is simply to use `AddIn` in both places. I am not adding an `AddInMode` alias to the enum, because the sibling `MIFContainer` is also moving from `Addin` to `AddIn`, and one spelling across all containers is better than two.

The flag values themselves do not change, so runtime behaviour should stay the same. A small test should build each constructor with `addInMode` true and false and check that `Mode` has or lacks the `AddIn` bit. It should also check the other bits: Clipboard|Export for the XmlDocument constructor and NoIOMode|Export for the id constructor.